When some workflows fail to load, the "Error loading workflows" alert currently goes out without an explicit dismiss button label. The alert should show a clear "OK" button so users can acknowledge it and move on to the workflow list, which is rebuilt from whatever did load.

The handler for the workflows-loaded event checks whether any entry in WorkflowModelsLoaded is false. If so, it sends a DisplayAlertMessage whose DisplayAlertData holds only a title and WorkflowModelsLoadedFailureMessage, and then it calls RefreshWorkflowList. The alert has no dismiss label. The fix is to pass "OK" as a third argument to DisplayAlertData. I want the label stated at this call site, so I am not relying on a default that might be empty on some platform. This probably depends on DisplayAlertData having, or gaining, a constructor that takes a third string, and that still needs checking.

The using for Common.Contracts.Helpers looks unused here, so I drop it. I still need to confirm the file builds without it. A test should raise an event with one failed workflow and check two things: that the message sent has the expected title, body and "OK" label, and that RefreshWorkflowList still runs afterwards. A second case with every workflow loaded should send no alert.